Two problems show up in the night-to-day processing. First, when a night reward hands out random use items, the reward screen can throw an index-out-of-range error if there are more random items than reward icon slots, and the night sequence breaks. Second, taking pills during the day is supposed to protect the tramp from the winter illness roll that night, but the protection never applies. The random-item rewards should be handled without errors, and pills taken that day should reliably prevent the winter sickness roll.

In the RandomUseItem reward case, the loop walks randomRewardItems and indexes rewardIcons with currentRewardCount, checking only that the icon is non-null. When the count reaches rewardIcons.Length, the array access itself throws before the null check helps. Guarding on currentRewardCount < rewardIcons.Length before the null test keeps the icon assignment safe. I'm only guarding the icon write; whatever else the loop does with each item, such as granting it, probably still needs a look so that items aren't lost just because there's no icon slot.

The pills issue is an ordering bug. The daily reset clears Tramp.theTramp.takenPills along with hasCommittedCrimeToday, usedLibraryToday and the others, and only afterwards does the winter sickness check test !Tramp.theTramp.takenPills. By then the flag is always false, so pills never protect. I could move the reset below the sickness check, but that block resets many flags together and moving one would make it easy to miss other reads of takenPills in between. Instead I capture the value into a local before clearing it and use that local in the winter condition. The reset itself stays as it is, so the next day still starts with pills untaken.

A test should confirm that taking pills during a winter day, outside a shelter and with no blanket, never produces sickness that night, while not taking pills still leaves the random roll in play. A second test should give more random reward items than icon slots and confirm the night event finishes without an exception.